The team-roster panels wire their button presses and service callbacks using verbose explicit delegate construction and Delegate.Combine casts. This is noisy and hard to read. They should use plain C# method-group syntax instead, with no change in behaviour, so the handlers are easier to maintain.

In TrainPanel, Start assigns upgradeButton.OnPressDelegate by wrapping UpgradeBot in a new Action, and UpgradeBot subscribes BotUpgraded to upgradeBotService.SucceededEvent the same way. The wrapping adds nothing. The compiler converts a method group to the delegate type implicitly, so assigning or subscribing this.UpgradeBot directly produces the same delegate. Plain assignment here still replaces any existing press handler, as it does now.

The same cleanup applies across the sibling classes: PanelTeamRoaster, RecruitPanel and ItemTeamRoaster. There, the Delegate.Combine-and-cast pattern becomes +=. That keeps the combining semantics, and the comment in PanelTeamRoaster.Start about adding to the close handler rather than replacing it still holds. Unsubscribing with -= on a method group still works, because delegate equality compares target and method. So the paired -= then += guards keep behaving the same. No test should see a difference. It is enough to check that pressing upgrade still fires UpgradeBot once and that BotUpgraded runs on success.